Under Mono on Linux the desktop jobs do not work. Choosing the screen as an image source gives a capture in which everything around the drawn pointer is wiped. The capture also fails the second time it is taken. Nothing is written into the Work folder, because file paths are built with Windows backslashes. Setting the wallpaper breaks when the scaled copy is prepared. The screen capture should match what the screen shows, apart from the pointer picture, every time it is taken. The Work bitmaps should land in the right place on any platform.

In the screen capture, I BitBlt the desktop DC into _ScrnBMP through _g's HDC, release it, and then draw the cursor on top. Under libgdiplus, the BitBlt path leaves _g copying rather than blending. Drawing the cursor then overwrites the surrounding pixels with the cursor's transparent background, so only the pointer survives. The smallest fix is to set _g.CompositingMode back to SourceOver right after ReleaseHdc and before the cursor is drawn. I prefer that to rearranging the capture, because the BitBlt route is what the rest of this code is built around. The same Sub also ends with _ScrnBMP.Dispose(). Since _ScrnBMP is used by name rather than created locally here, it probably outlives this call, and disposing it is probably why a second capture fails. I will drop that Dispose. I still need to look at where _ScrnBMP is created, to make sure a replaced bitmap gets disposed there and does not leak.

Paths are built as _StrUp & "\Work\Screen1.bmp", and the same for Screen2.bmp and Kabegami.bmp. On Linux the backslash is an ordinary filename character, so the files land as odd names beside the _StrUp folder instead of inside Work. Path.Combine(_StrUp, "Work", name) fixes all three. Other places in the project that concatenate "\Work\" probably need the same treatment and are worth a search.

For the wallpaper, _Big takes _OutBMP's resolution before drawing, and is then set to 96 dpi before saving. Under Mono a newly constructed Bitmap reports 0 dpi, and SetResolution refuses that value, so the first call throws. The call buys nothing anyway: DrawImage to an explicit width and height ignores resolution. I will remove it rather than guard it with a check for zero, keep the SetResolution(96, 96) before saving, and rewrite the comment so it no longer claims the copy takes the output's resolution.

A test should set image 1's source to the screen twice in a row. Each time, Screen1.bmp must exist, its size must equal the working area, and sampled pixels away from the top-left corner, where the pointer is parked, must equal an independent CopyFromScreen grab taken just before. That pins down both the blending and the second-capture failure. A wallpaper run should produce Kabegami.bmp under Work without an exception.